When the stage is cleared of spawned NPCs, the player's own ship is removed along with them, because it lives in the same stage scene. Clearing the stage should remove everything spawned there except the player ship, which must stay in play.

Right now the cleanup collects every entry in spawnedObjects whose value is null or sits in stageSceneInfo. It then walks that scene's root game objects and skips only null ones, presumably to despawn or destroy the rest. The player ship is a spawned object in the stage scene, so both passes sweep it up. I could move the ship into its own scene, but that touches far more code than this cleanup needs.

The simpler fix is to exempt the ship in both places by checking its SpawnedObject component for IsPlayerShip. I compare with `!= true` and `== true` through the null-conditional so objects with no SpawnedObject component are still cleared as before. Because `&&` binds tighter than `||`, null entries are still collected. The test should clear the NPCs, let some frames pass, and then assert that SpawnedObject.AllSpawnedObjects still holds a player ship.